When a server has only one user database, connecting leaves the database list with nothing selected, so no tables load until the user picks it by hand. Also, deleting a property from all columns of a table misbehaves when only the table node is selected. After the delete, the property grid should still show the table's own properties.

On connect, the code selects a database only when DbList has more than one item, and it always picks index 1, as its comment says. With master as the only system object and one user database, the list probably holds just that database, so nothing is selected and the tree stays empty. The test has been hiding this by setting SelectedIndex to 0 itself. I'll change the guard to any non-empty list and pick Math.Min(1, Count - 1). A separate else branch for index 0 would also work, but that duplicates the block. The Mono workaround must stay: it compares DbList.Text before and after and calls PopulateTables(false) when the text is unchanged. The test should connect and then assert that the list shows "Solo" and that dbo.One is in the tree, with no manual selection.

For deleting a property on all table columns, the end of that path refreshes the grid from _currentColumn.ExtendedProperties. When the user has selected the table and no column, _currentColumn is probably null or left over from an earlier selection. I'll refresh from _currentPropertiesCollection, which should be the collection of the selected node. The test selects only dbo.Customer and confirms the delete. It then checks that the Name column keeps only MS_Description and that the grid still shows Owner=Sales.